The inspection input form (frm点検入力) always cancels its own close and just hides itself. That also blocks application exit, Windows shutdown and the owner form closing, so the app can hang or refuse to quit. User closes should keep hiding the form. Every other kind of close should be let through.

Right now frm点検入力_FormClosing sets e.Cancel = true unconditionally. It then runs the save prompt, or skips it for UserManager.IsReadOnlyUser and IsHonbuUser. Hiding the form is right when the user clicks close, because the same instance keeps its ListTenken and Sokutei data for the next show. But the handler also fires for CloseReason.ApplicationExitCall, WindowsShutDown, TaskManagerClosing and FormOwnerClosing. Cancelling those blocks the process from ending or the owner from closing.

I'll check e.CloseReason first and return early, without cancelling, unless it is UserClosing or None. I keep None in the hide path because a programmatic Close() call probably arrives with CloseReason.None, and those callers most likely expect the same hide behaviour as a user close. The alternative is to list the reasons to let through, but that is more fragile than naming the two that keep the old behaviour. The catch is that on a forced close the save prompt is skipped, so unsaved edits are lost. The doc comment needs updating to match. A test should show that UserClosing and None still cancel and hide, and that ApplicationExitCall and FormOwnerClosing leave e.Cancel false.